Several controls and fields in the OLL main form have misspelled names, for example lab_Totle, _monuseRightClickSelectPic, tsm_PIC_SAVE_ATHER and cms_TabPanl. These make the code harder to read and search. The names should be spelled correctly everywhere, with the UI and the tests behaving exactly as before.

The form keeps its picture total in a label named lab_Totle. Delete, copy and the loading progress loop all update it as _picCount + "个", and the tests find it by name with ui.Get<Label>("lab_Totle"). Other names have the same kind of typo: the right-clicked picture field _monuseRightClickSelectPic, tsm_PIC_SAVE_ATHER, tsm_DELETE_PANTL, cms_TabPanl and the TSM_SYSTEM_* items. I am fixing the spelling across the designer file, the event handlers and the tests together, so this is a pure rename. Behaviour, label text and counts stay as they are.

The tests look up controls by string name and set the private field through reflection. A rename does not update those strings, so the compiler will not catch them. Every lookup string must change with its control. This test file has one, the "6个" total check after copying a face. Designer event hookups and any resource entries keyed by control name probably need a look too. The existing tests already check the totals and menu actions, so they should pass unchanged apart from the new names.